The serial port connect dialog no longer builds against the reworked shared control library. Its buttons, device list, baud rate box and menu button still use the old names, and so do its dialog base hooks and the settings call. The sibling port and edit dialogs are being moved to the new API at the same time. This dialog should compile against that API and keep its current behaviour: scan on load without freezing the UI, enable Connect only when a device is selected, connect on double-click, and persist and show the chosen baud rate.

Right now the form declares connectButton and rescanButton as App.Hosting.ActionButton, while baudRateMenuButton is already App.Diagnostics.ActionButton. It aliases DeviceInfo to App.Hosting.DeviceInfo and starts the background scan from an override of StartScan. It refreshes the Connect state from UpdateConnectButton. On the device list it uses SelectedItem, Caption, EmptyText, StatusText, ItemsSource and ItemSize. The baud rate box sets ValueAlignment, the menu button sets four Glyph* properties, and SetBaudRate calls GetSettings().Set. The shared controls and DialogBase have renamed all of these, so none of those references resolve any more.

The fix is to follow the new names and keep the logic as it is. Both buttons become App.Diagnostics.ActionButton, which matches the menu button and what the other port dialog and EditDialog now use. The device list switches to SelectedEntry, HeaderText, PlaceholderText, ItemSource and SizeKind. The text box uses TextAlignment. The menu button uses IconAlignment, IconKind, IconSize and IconStyle. The settings call becomes SetBaudRate. I could wrap the old names in a local adapter, but that would leave this form as the only one still speaking the old vocabulary. The sibling dialogs are being renamed directly, so I'm doing the same here.

The lifecycle hooks need the most care. StartScan becomes OnLoaded, and it still calls the base first and then hands ScanDevices to Task.Run. That keeps discovery off the UI thread, and the other port dialog does the same in its OnLoaded. UpdateConnectButton becomes UpdateStatus, and its body still sets connectButton.Enabled from whether a device is selected. I still need to confirm that DialogBase calls OnLoaded at the same point the old hook ran. Otherwise the scan could start before the list exists, or start twice.

PlaceholderText now covers two jobs that used to be separate properties. InitializeComponent sets it from CachedText84. ShowScanning replaces it with the scanning text. The method that rebinds the list clears it before assigning GetDevices() again. So after a scan the placeholder is null, and an empty result shows up only through the warning path. I'm keeping that order and the clear-then-reassign of ItemSource, because that pair is what forces the control to rebind to the refilled list. I'll check how the new control draws a null placeholder over an empty list.

I'm dropping the DeviceInfo alias. The casts in OnConnectClick and OnDeviceListDoubleClick then have to resolve DeviceInfo through the namespaces already imported, probably the model namespace that also holds DeviceListBox. I need to confirm there is exactly one candidate type so the casts stay unambiguous. The enable logic in the setter stays the same apart from the property name: settings, rescan, Connect requiring a selection, and the marquee visible only while disabled. Other callers of the old Hosting button or the old list properties elsewhere in the project probably need the same treatment.

Most of the check is that the project compiles. Beyond that, a test should confirm a few things. Opening the dialog starts exactly one scan without blocking painting. Connect stays disabled after the scan until an entry is selected. Double-clicking empty space leaves the dialog open, while double-clicking an entry closes it with OK and GetSelectedDevice returns that entry. Connect with nothing selected closes as Cancel and returns null. SetBaudRate stores the value through the new settings call and shows the formatted rate with its suffix.